If the user picks Exit from the menu while a poll is waiting for its reply, the port is shut. If the user then cancels the exit confirmation, the monitor stops polling and no longer runs commands. Cancelling exit should leave the app as it was, with voltages updating and parameter receive working.

On exit from the menu, the code sets is_com_close and shuts the serial port before it asks for confirmation. On cancel, it reopens the port and clears the flag. The trouble comes when a poll is in flight (data_sending true) and the confirmation dialog stays open long enough for the reply to time out. That timeout stops the send timer, and reopening the port does not start it again. Polling never resumes, and commands probably queue behind it forever. The simplest fix is to call SerialSendTimerStart in that same cancel branch, right after is_com_close is cleared. Only the exit-menu path shut the port, so it is the only path that needs restarting. A reply held up by the closed port may still arrive once afterwards, and that should be tolerated.

The test connects, waits until a poll is pending, and chooses Exit. The answer to the dialog pumps messages for a while before returning Cancel, so the timeout fires while the box is open. Next it clears an Ad.0 voltage label and waits for the label to be filled again. Last it presses ParameterReceiveButton and expects "Receiving completed". For an answer that pumps messages to work, the test harness has to stop its answering timer during the callback. Otherwise a nested tick would answer the same box again.